CheckRayFrustrum reads the wrong frustum planes. It treats the plane array as if it were ordered up, left, down, right, but the engine supplies left, right, down, up. Rays are therefore tested against mismatched sides, and the collision distances returned are wrong. It should follow the engine's ordering.

Right now CheckRayFrustrum takes leftPlane from planes[1] and rightPlane from planes[3]. When checkAllSides is set, it takes upPlane from planes[0] and downPlane from planes[2]. That fits an array laid out as up, left, down, right. The engine's frustum planes come as left, right, down, up, so with real camera planes the "left" raycast actually hits the right plane and "up" hits left. Only index 2, down, happens to line up. The fix is to reindex: left becomes 0, right 1, up 3, and down stays at 2. The raycasting and nearest-distance logic stays as it is. Any callers that built arrays in the old order probably need a look.

The existing test CheckRayFrustrumGivesTheNearestSideMet builds its planes in the old order. I reorder it to left, right, down, up and add a comment naming that order. Keeping the same rising ray and expected result, the test then shows that the nearest side is still found when the array is in the engine's real layout.